Saving a synced prescription into the local medicine schedule fails in two situations. If a regular or SOS medicine has no thumbnail photo, the import throws instead of saving the medicine without an image. If the device's language uses a comma as the decimal separator, power and dosage values such as "5.00" or "1.00" are not reliably turned into "5 mg" or "1 tablet". These values arrive in dot-decimal form, so they come out wrong or the parse throws. Medicines without photos should import cleanly, and power and dosage labels should be the same on every device locale.

When I copy each entry of ObjMyRxRegularRxSosList into a schedule object, I set ByteStream by passing MedicinePhotoThumbnailBytes straight to Convert.FromBase64String. That method throws on a null argument. A medicine with no photo probably comes back with a null thumbnail string, and then the whole loop aborts. The plain string is also copied into MedicinePhotoThumbnailBytes, and that copy tolerates null fine. So the fix is to check for null first and leave ByteStream null when there is no thumbnail, while keeping the string assignment as it is. I'm only guarding null. An empty string decodes to an empty array and is harmless. Malformed base64 would still throw, and I'm not handling that here.

The second problem is in the display formatting. When PowerUomIdValue or Dosage contains ".00", I turn the string into a rounded integer with Convert.ToDouble, which uses the current thread culture. The check itself assumes a dot separator, since it looks for the literal ".00". Under a culture such as de-DE, the dot is taken as a group separator or rejected. The value then reads wrong or the parse throws. Passing CultureInfo.InvariantCulture to Convert.ToDouble matches the parse to the format the data is already assumed to have. I'll add the System.Globalization using for that.

I thought about switching to double.TryParse, or about reformatting the number with a format string instead of rounding. But the branch only runs when the text contains ".00", so under invariant parsing the round-then-ToInt32 path is correct. Keeping the existing structure keeps the change small. The else branches, which keep values like "2.50" as text, are left alone. The later ToString on an int has no culture issue because it prints no decimals. I should still grep this service and its siblings for other Convert.ToDouble or double.Parse calls on server strings, since the same culture bug probably exists there too.

Tests should cover several cases. A prescription list whose RxSos entry has a null MedicinePhotoThumbnailBytes should save without an exception and leave ByteStream null. A valid base64 thumbnail should still decode. With CurrentCulture set to de-DE, a power of "5.00" with unit "mg" should produce "5 mg" followed by the tab and pipe separator, and a dosage of "1.00" tablet should produce "1 tablet" in the same way. A value like "2.50" should stay in its original text.